In the free spins fly effect, if the animation is cancelled or throws, the fly particle that was created and attached to its holder never gets removed. Stray particles stay on screen or in the hierarchy. The particle should always be detached when the fly ends, however it ends.

Right now the method creates a Slot326FlyUiControl through _slotUiControlFactory and adds it to targetHolder. It then positions it from GetReelEngine().GetIconMiddlePosition(position) plus the fly holder's world position, awaits PerformAnimations, and only after that calls targetHolder.RemoveChild with ComponentRemoveMode.CallOnRemoved. Any exception skips the removal. That includes an OperationCanceledException from the token, which is likely when spins are skipped or the feature is torn down, and also a failure while computing the position. The particle stays orphaned in the holder.

I'll wrap everything after AddChild in try/finally and do the RemoveChild in the finally block. The add stays outside the try, so removal only runs for a particle that really was attached. If creation itself fails, nothing was added and nothing needs removing. I'm not catching the exception: cancellation should still reach the caller. A test should cancel the token mid-animation and assert that the holder no longer contains the particle and that the cancellation still reaches the caller.